The main window's Languages menu is incomplete. It lists only the languages kept in the registry, so the default language and a loaded project's own custom languages are missing, and nothing is marked as the language in use. When a project is shown, the relationship page's dependent lists and the custom style sheets are not refreshed either. Geo-query tag rows show the tag name but leave the label beside it out of date. The menu should list all available languages with the current one checked, and the project-dependent parts of the window should be up to date once a project is shown.

At present frmMain_Load only fills mLanguages from RegistryAccess.GetLanguagesFromRegistry. That leaves out the default language and the project's LanguagesCustom, marks nothing as selected and does not rebuild the menu. I'll route this through a LoadLanguages routine in the languages partial file. It records the default language as current when none is recorded, merges the registry languages with the default and the project's languages, sets IsSelected and rebuilds the menu entries above the separator. Because custom languages come from the loaded model, showing a project has to call it again. I guard that call with a check that mLanguages is not Nothing, since a project can be handed over before Load runs, and Load builds the menu itself in that case.

When a project is shown, I also refresh the relationship page through SyncRelationshipPageLists, which covers exceedance values, index descriptions, combos and control enabling, and I call InitializeCustomSheets before ShowModelPages. For geo tags, each visible row's txtTagLabel should get its text from GeoTagLabel. Tests should check three things: the menu contains the default and project languages with exactly one checked, reloading after a project opens adds no duplicates, and tag labels match their tags.